When the time-left display is hidden and shown again, it always switches back to the blue view, even if a character has been loaded and the red view should be showing. The display should keep the red view across being disabled and re-enabled, so the on-screen state stays correct.

Right now `OnEnable` calls `BlueTimeOn` every time, without condition, on the assumption that blue is the default. `RedTimeOn` and `BlueTimeOn` only toggle the two GameObjects and record nothing. So if something switches to red (probably when a character is loaded) and the component's object is later deactivated and reactivated, `OnEnable` wipes that out and blue comes back. The component has no memory of which view it was in.

I'll add a `redView` bool that `RedTimeOn` sets and `BlueTimeOn` clears. `OnEnable` will then call `BlueTimeOn` only when `redView` is false. I prefer this to reading `redTime.gameObject.activeSelf` back, because the flag states the intent and doesn't depend on child active state. On first enable the flag starts false, so blue stays the default. A test should cover three cases: enabling the display fresh shows blue; switching to red, disabling and re-enabling keeps red; and a later switch back to blue also survives a re-enable.